The GetHashCode overrides across the Ebx types, including this league-standing-style struct, call their FNV-style accumulator "num". That name says nothing about what the value is, and it makes these methods harder to read and review. The accumulator should carry a descriptive name, consistently across every such override, with no change to the hash values or to the order in which fields are mixed.

Today this override seeds an int with -2128831035. It then folds in TeamId, Draws, GoalsFor, Points, GamesPlayed, GoalsAgainst, GoalDiff, Position, Wins and Losses, in that order. Each step multiplies by 16777619 and XORs in the field's hash. The logic is fine, but the local is named "num", which reads as an arbitrary number rather than a running hash. The same pattern, with the same name, appears in many sibling types. So this is a pure naming cleanup: I rename the local to "hash" and leave everything else as it is. Restructuring the method, for example by switching to a combining helper, would change the output values and is out of scope.

Edge cases: the field order, the seed, the multiplier and the final return expression must stay identical, so equal objects still produce the same hashes as before. The sibling overrides elsewhere get the same rename, including the unchecked uint variant and the one seeded with 2166136261u. Any comments in those methods stay as they are. A test only needs to confirm that GetHashCode returns the same value for a fixed instance before and after the rename.